Every time a rainfall view for a plot is created, the validation for the twelve monthly rainfall values and the yearly total is hooked up again. The checks then run once for each view ever built. Views also seem to be kept alive by those hooks and never released. In a session that opens many plots, this means repeated work, possible duplicate validation messages and growing memory use. The validation should be attached once for the type, run exactly once per proposed change, and no longer keep old views alive.

Right now the instance constructor of FertiPlotPluvioView subscribes this.FertiPlotPluvioProperty_Changing to the Changing event of PluvioJanuaryProperty through PluvioDecemberProperty and PluvioYearProperty. DataSourceKind is left out on purpose. These property descriptors are shared type-level objects, which is why they are referenced without an instance. So each new view adds another delegate to the same shared events, and none of them is ever removed. After N views, one proposed value change runs the range check N times. Each delegate also holds its view instance, so every view stays reachable through the static descriptors for the life of the process.

The handler does not need the instance it is bound to. It gets the sender and an UpdatablePropertyChangingEventArgs typed on FertiPlotPluvio, FertiPlotPluvioView and decimal?, and works from e.ProposedValue. Whatever object it must check or reject probably comes through the event args, not through this. I could add an unsubscribe in a dispose or finalizer path, but nothing guarantees views get disposed. The subscriptions are really per type, not per instance. The cleaner fix is to make FertiPlotPluvioProperty_Changing static and move the thirteen subscriptions into a static constructor, so they run exactly once. The public instance constructor stays and becomes empty. Before I mark the handler static, I still need to check that its body, beyond the null check on ProposedValue, touches no instance members. If it does, the compiler will say so and that logic must go through the event args instead.

On ordering, C# runs the static field initializers that build the Pluvio*Property descriptors before the static constructor body. So the descriptors exist by the time I subscribe. The static constructor runs before the first instance is created or the first static member is accessed, so no view can see a value change before validation is wired. The existing comment about the twelve months and the year total sharing one handler, with DataSourceKind not hooked, still holds and moves with the code. DataSourceKind must stay unsubscribed.

A test should build several FertiPlotPluvioView instances, then push an out-of-range and an in-range value into one monthly property and the year total. The handler's effect, whether a rejection or a message, must happen exactly once, not once per view. A second test could hold created views only through WeakReference, force a collection, and check that they are gone, so the shared events no longer keep them alive.